Saving the project is only lightly covered by tests. Saving with no affaire name, or with a free pile toe under an articulated (non-fixed) head, should each be refused with its specific warning. Tests should check the actual message text, not just that some dialog appeared.

The save path in frmPieux, reached through SaveToolStripMenuItem, is expected to refuse in two cases. One is an empty nomAffaire. The other is a hypostatic setup: Encastre is False and ipp(1) is 1, which is probably the free-toe code. Today no test exercises either refusal. Also, the tests that count dialogs with Assert.Single would pass whatever message appeared. Under Mono the message box draws its own text and keeps it in a private msgbox_text field, so TexteDe alone probably misses the body. The box-capturing helper in Outils therefore has to append that field when it exists. After that, assertions can check the text.

I'll write one test that loads the example and runs both cases in sequence. First I blank nomAffaire and expect exactly one box containing the missing-name sentence. Then I restore the name, set Encastre to False and ipp(1) to 1, and expect exactly one box mentioning "est hypostatique". I match a fragment rather than the full sentence, since the rest probably varies. The existing dialogue and verification tests should also check their message text, for example "Erreur de lecture", the Aide error, and the steel-section warning.